Unticking a device in the trend list hides its trace on every plot except the O2 plot, and ticking it again leaves O2 alone too. The O2 plot should follow the trend-list checkbox the same way as all the other plots.

Right now dgvTrendList_CellContentClick toggles the row's checkbox, then sets Visible on the trace at e.RowIndex for each plot: plot_co2, plot_T, plot_H, plot_co, plot_pm25, plot_H2S and plot_TVOC. plot_O2 is missing from both the hide branch and the show branch, and the summary comment even says O2 is not toggled. So the checkbox and the O2 trace drift apart. The fix is to set plot_O2's trace visibility in both branches and drop that remark from the comment. A loop over a plot array would be tidier, but the method already writes out each plot by name, so one more line per branch keeps it consistent. The trace index still equals the row index.

The test should click column 1, row 0 twice through the handler. It should assert that trace 0 is hidden after the first click and visible after the second, on all eight plots including plot_O2. That pins down both directions.